The post-login screen no longer builds against the updated shared definitions. Several enum members, parameter names and out-parameter signatures it relies on have been renamed or reshaped in the shared library and in helper classes: lifecycle states, shot outcomes, sector ids, AI patterns, the gate catalog lookup, and the floating-text and laser-mount helpers. The screen's main partial file needs to compile again and keep its behaviour. That means the same gate-jump guards, the same wreck and miss handling in combat feedback, and the same muzzle placement. The client is unusable until this is done.

The screen's main partial file still uses the old shared vocabulary. The gate-jump guard compares `client.CurrentSectorId` against `SectorId.Home`. It checks `ShipLifecycleState.Destroyed` in four places: the jump guard, the gate-request wait loop, the hit-flash path and the shot-feedback path. It calls `GateCatalog.TryGet` with a `ref` argument, tests `CombatShotOutcome.Missed`, and passes `feedAnchorRadius:` to the floating-text call. The mesh code branches on `NpcAiPattern.Dial` and calls `LaserVolley.NoseMount(bounds, imported: ...)`. The shared enums and helper signatures have moved on, so none of this resolves any more. Other partials of this class are being updated in the same pass and already use `ShipLifecycleState.Wreck`, `CombatShotOutcome.Miss`, `SectorId.None` and `out`-style `TryGet` calls. This file has to match them.

Most of this is a mechanical rename. `Destroyed` becomes `Wreck` wherever a lifecycle check asks whether the ship is dead. `Missed` becomes `Miss` in the shot-outcome test. The named argument to the combat-text helper becomes `radius: null`. `NoseMount` now takes `noseAtPositiveX:`. Alien meshes pass true and the voyager and wing-fighter meshes pass false, the same booleans as before under the new name. So muzzle placement stays the same, assuming the parameter meaning carried over unchanged. That is probably true, but I still need to look at `LaserVolley` to confirm it.

`GateCatalog.TryGet` now takes `out`. `destination` is initialised to `default` before the call, and that is harmless. The prefetch of background and alien meshes for `destination.ToSector` still runs only when the lookup succeeds.

Two replacements deserve more thought. `SectorId.Home` no longer seems to exist, and the nearest available member is `SectorId.None`. With that swap, the guard blocks a jump when the client has no current sector, and I'll rewrite the comment so it says so. This is not the same condition as "in Home". I should check how sectors are modelled now, to be sure no sector still needs to be excluded from jumping. A gate that does not exist in a sector cannot be charged anyway, so the risk is probably low.

The second is `NpcAiPattern.Dial`. The matching member now appears to be `Spaceball`, which fits the shared-mesh branch for the ball species. The nearby comments still say "Dial species", and I may leave those wording changes for later.

I could add temporary compatibility aliases in the shared enums to keep this file untouched. I'd rather not, because the sibling partials are already moving to the new names, and aliases would leave two spellings of the same state around. Updating the call sites keeps the whole class consistent.

For tests, the main check is that the client compiles. Beyond that, I want the jump guard to reject a request when the local ship's lifecycle is `Wreck` and when `CurrentSectorId` is `None`. A hit with outcome `Miss` should be treated as missed, and shots aimed at a wrecked target should be skipped. Hit flashes for a remote player should expire once that player is a wreck. The gate-request wait loop should stop waiting when the local ship becomes a wreck, as well as on rejection or after 8 seconds.